The CoreKit sources use a mixed brace style. Most opening braces sit at the end of the line, yet some constructors and blocks already put them on their own line. That makes the files harder to read and review, and it produces noisy diffs whenever someone's editor reformats a file. The namespace wants one style across the whole namespace: every opening brace on its own line. Behaviour must not change.

Right now GlobalVariables and its neighbours mostly use end-of-line braces. That goes for the namespace, the class and methods like CheckSqlServerCompactAvailable, along with their if, try and catch blocks. A few places already use the other style, such as one StringList constructor. The mix is the whole problem. I'm choosing own-line braces, not end-of-line, because that is the usual C# convention and the form IDE formatters default to, so the files should stay stable once saved. This is purely a whitespace and layout change. In CheckSqlServerCompactAvailable, the lazy null check and the three catch clauses (FileNotFoundException, FileLoadException, BadImageFormatException) keep the same order and the same assignments to smSqlServerCompactAvailable. The catches simply each start on a fresh line.

The same reformatting runs through the rest of TELTATRO.CoreKit: the enum, the exception, the interfaces, StringExtensions, UrlList, Controller and StringList. Constructor initialisers such as ": base(...)" keep their own line, with the brace below them. Unbraced single-statement ifs stay as they are. There is no behaviour to test. A clean build and the existing tests passing unchanged are enough, and the whitespace-ignoring comparison should come out empty.